The PvP screen still opens its "not enough coins" error popup through the old UI manager's screen identifiers. Now that screens are created through the screen factory, it should open that same popup through the factory. The goal is to keep the insufficient-coins flow working and consistent with the other screens.

When the entry fee (`expense`) is greater than `userCoins`, PVPScreen calls `showScreenOver(UIManager.BASE_ERROR_POPUP)`. It casts the result to `EnhanceErrorPopup`, then sets its message, its title and the IGC store category. This screen only compares the fee with the balance and deducts nothing. The popup is referenced through `UIManager` constants, which come from the `UI` namespace. The other screens are moving to `UIScreenFactory` ids: PVPScreenStart and CreateTeamScreen both open this popup with `UIScreenFactory.ENHANCE_POPUP`.

I'll point the call at `UIScreenFactory.ENHANCE_POPUP`. PVPScreenStart uses exactly the same block, so both stay aligned. The `using UI;` directive then looks unneeded, and I'll drop it as PVPScreenStart does. I still need to check that nothing else in this file depends on that namespace. The `as` cast gives null if the factory returns a different type, and that would fail on `setMessage`. A test should run the not-enough-coins path and assert that an `EnhanceErrorPopup` appears with the no-coins title and the IGC store category.